Several phone screens break when their inputs are missing. Opened without a search key, the place search results page and the find-people page either crash or run an empty search from their app bar buttons. Instead they should say "Please enter what to search for" and remain usable. The newest-places list should also cope with a place that has no thumbnail, and a user's place list should page back and forth reliably, including after returning from a place.

The existing scenarios only reach these pages with a key already supplied. The only missing picture they use is the default one, and they page through a user's places once, forward and then back. The gaps sit in the paths users take without a key. The search results page and the find-people page are probably reachable by plain navigation with no query. Their app bar actions then work from an empty key, and the screen either crashes or shows a misleading result. A newest place whose reply carries no thumbnail is another likely source of a null dereference while the list is refreshed. Paging a user's places probably keeps its position in a way that drifts when you step back and forth, or when you return from a detail page.

Each of these needs a test that pins down the refusal, not just the absence of a crash. On the search results page, opened with no key, the search button must show "Please enter what to search for". Pressing the next button after that must not log any "Unhandled:" line. On the find-people page, the refresh must be refused the same way. A real search typed afterwards must still fill listUser with 10 items, which shows the refusal leaves the page in a working state. For thumbnails, I clear Picture on the freshly added newest place before refreshing. In the paging test I give Pat 45 places and revisit the second page. Selecting item 3 there must open the 24th place, and after going back the first-page message must appear again.